The list view-model constructors qualify member access inconsistently. The delete-request subscription uses a redundant `this.` on `CurrentItemsProperty`, while the neighbouring event wiring does not. I want this style made uniform across the list modules, with no change in behaviour, so the setup code reads consistently.

In the BurryingMode constructor, the lookup initialization and the `NationalIdProperty.Changing` handler are hooked up without a `this.` prefix. The `DeleteRequestMessage` subscription writes `this.CurrentItemsProperty`. The qualifier adds nothing, because `CurrentItemsProperty` resolves to the same member either way. So this is purely cosmetic. I drop the prefix on that one access and leave the handler, `CurrentItemsProperty_DeleteRequestMessage`, and its explicit `new EventHandler<DeleteRequestMessageEventArgs<BurryingModeView>>` wrapper as they are.

I also could convert the delegate to method-group syntax in the same pass. I keep the edit narrow instead, so it stays an obviously safe style change. The SoilKind list module gets the same treatment on its `CurrentItemsProperty` access, and probably other list modules too. No test should change. The existing delete-confirmation behaviour should still pass, because the same handler stays subscribed to the same event.